The new status bar leaks resources in a few ways. When a status bar is closed, it stays subscribed to the shared app timer, so the disposed control keeps getting clock ticks. Every theme change creates a fresh set of the shared text and title brushes and never releases the old ones. Hovering or clicking can also land on a panel that is visible but was not drawn. The status bar should clean up after itself and only react over panels the user can actually see.

Right now the status bar subscribes NewStatusBar_Tick to the timer from AppContext2.Instance.GetTimer(), and nothing ever unsubscribes it. The timer is shared for the whole app, so a disposed status bar stays reachable through the event and keeps running its clock update. I'll override Dispose(bool) and remove the handler when disposing is true, before calling base.Dispose. Removing a handler that is no longer there is harmless, so disposing twice is fine. The other status bar class has the same leak with its own timer handler, so it gets the same fix.

CreateBrushes is static and rebuilds the shared SolidBrush fields on each theme change without disposing the old ones. I'll dispose each old brush with a null-conditional call before the new brushes are created, because on the first call the fields are still null. I'll leave backgroundBrush alone. It comes from the theme colours (AppWindow_BackgroundColorBrush) and the status bar probably doesn't own it, so disposing it could break other users. One risk needs checking: the brushes are shared by every status bar, so a paint running at the moment they are swapped could touch a disposed brush. Theme changes happen on the UI thread, so this is probably fine.

GetPanelAt currently checks only IsVisible and Bounds. A panel that is visible but skipped during paint can keep stale bounds and still win hover or click. I'll also require CanDraw. Tests should check three things: after dispose, a timer tick no longer reaches the control; repeated theme changes leave the earlier brushes disposed; and a visible panel with CanDraw false is never returned by a hit test.